The query built for the personnel statement by pay-statement, financing source and optional teaching category is hard to read: the formatting call passes column names it never uses. Readers are misled into thinking the query touches tax regularization. Tidy this without changing the generated SQL.

The formatting call takes statPlataId, the IdNomSursaFinantare column name, idSursaFinantare and an optional " and CategorieInvatamantId = …" clause, which is added only when categorieInvatamantId > 0. After that it also receives IDStatPlataIncadrare, RegularizareImpozit and RegularizareImpozitSumaNeta. As far as I can tell, the format string has no placeholders for those three, so they are dead arguments. They probably remain from an earlier form of the query. The statement sits above this hunk, so I still need to confirm this before trimming. If any {n} did point at them, removing them would throw a FormatException at run time.

I'm keeping the format string as it is and only dropping the trailing arguments. Rewriting the query would be a behaviour change, and that is not what I want here. The same kind of cleanup applies elsewhere, for example an always-empty sort string passed to table.Select. A test should check that the SQL text is unchanged in both cases, with categorieInvatamantId greater than zero and with it zero or negative.